Two requests processed at the same time can be given the same action id, because the next id is read from sr_parameters and written back without anything stopping a second caller in between. Each request needs a unique action id so action rows never collide.

Right now the request processing reads next_action_id from sr_parameters with a plain select. It applies the rule that a null or a value below 1 starts at 1. It then writes the id plus one back before inserting the action row. Nothing holds the counter between the read and the write-back, so two concurrent callers can both read 57 and both use action 57. The function f_get_action_id reads and bumps the same counter, and I am closing the same gap there. I want both places to use the same mechanism.

The plan is to turn AutoCommit off on the shared sqlca and rewrite next_action_id with its own value before the read. That takes a write lock that should last until uf_upd_sr_parameters_2 commits, so callers read the counter one at a time. The no-op update changes no data, needs no schema change and fits the existing embedded-SQL style. The self-update has no WHERE clause, so it locks every sr_parameters row. That matches the later write-back, which also touches every row.

Some things still need a look. I have to confirm that uf_upd_sr_parameters_2 actually commits and restores AutoCommit. I also need to check what happens on error paths, where the lock could stay held and AutoCommit could stay off. A test should run two concurrent calls and check that they get distinct ids. It should also check that a stored 57 still yields action 57 and leaves 58 behind.